Background card authorization results and direct-debit events in the front end are handed off without saying which transaction they belong to. They should be processed explicitly against the business layer's current transaction, so results are tied to the right transaction rather than to state those handlers track themselves.

Right now the front end calls this.BL.CCM.ProcessBackgroundAuthorization with only the auth data, error message and retry count. It calls this.BL.DDM.ProcessEvent with only the debit. Neither call tells the handler which transaction the data is for, so the handler has to resolve that on its own. The counterpart work probably gives both methods a leading transaction parameter. Here I pass this.BL.CurrentTransaction, since the front end already reaches the business layer through BL. I prefer that to having CCM or DDM reach back into BL themselves, because an explicit argument keeps them independent of front-end state. Both call sites have to change, or the build breaks. Any other callers of these two methods elsewhere still need a look.

One subtlety is the retry path. When processing fails, a one-shot timer fires after 1000 ms with retry raised by one, and there is no upper limit. CurrentTransaction is read when each call runs, not captured at the first attempt. I should check what happens if the current transaction changes or becomes null between retries. A test should confirm that both the authorization and the debit event reach the handlers with the current transaction object. It should also cover a failed authorization being retried.